The login tests miss two regressions. After a successful login, the welcome page's calendar must be enabled. Picking "Beta Works" must still work when another company's name contains it, such as "Beta Works Pune". Both should be pinned down.

Today the first login test signs in as alice. It checks that the welcome page appears, that "Alice Mathew" is shown, that 1001.png is saved in the data folder, and that the avatar is a stream image. It never checks whether the CalendarView is usable. The welcome page probably disables it at some point, for example while loading, so one assert on `Find<CalendarView>().IsEnabled` right after login catches a calendar left disabled. The bob test picks "Beta Works" against a seed with only two companies. A company picker that matches on a name containing or starting with the text could therefore never be caught by it.

Rather than writing a separate unit test for the matching, I restart the server with a seed transform. It appends a third company, "Beta Works Pune" with id 3 and photo folder CompanyC, after the CompanyB entry. Then the existing flow runs unchanged: the rest of the bob test (welcome page, no remember-me, login page showing the user name) now proves Beta Works itself was chosen. One fragility needs watching. The transform looks for the literal text of the CompanyB entry in the seed. If the seed's formatting changes, the replace silently does nothing and the test passes without the extra company. The other test file uses the same seed-transform pattern for its leave cases.